The DVD editor registers its two library asset types with options that do not match how they should behave. A DVD project should count as an asset built from child records it requires, and be usable as a clip on a timeline. A DVD project bundle should appear at the media library's root. Library and timeline behaviour depends on these options.

Today the DVD project type is registered with ProjectAsset | Playable. Its filter delegate checks the file name for the project extension first, so only matching files reach the document manager. The bundle type is registered with FileAsset | IncludesNestedFiles and matches on ProjectFileTypes.DVDBundleFileTypeExtended, ignoring case. The asset type option enum now has values that state the wanted behaviour directly: REQUIRED_CHILD, TIMELINE_CLIP and MEDIALIB_ROOT. I use them in place of the old set rather than adding them to it. The title editor registrations are also moving from their old options to the new ones, so this keeps the editors consistent. Both filter delegates stay as they are.

Dropping IncludesNestedFiles from the bundle type, and ProjectAsset and Playable from the project type, changes things for any code that tests those flags. Those readers still need a look. The DVD editor tests register the disc type themselves in setup and say they do it as DVDEditorRegistration.Init does, so they have to stay in step. A test should check the options the registry reports for each type. It should also check that project files and bundle files are still matched by their extensions, with bundle matching ignoring case.